The backend test harness runs the SharePoint installer library on a non-Windows machine, and today it leaks state and reads results in a brittle way. Web applications are provisioned under an absolute "/Inetpub/..." path on the host filesystem, and the code deletes that folder by hand, so runs are not isolated in the per-run work directory. Event log assertions read the Mono event log's on-disk file layout directly. The tests also cannot check which IIS instance id a new web application gets. Each run should stay in its work directory, read the event log through the normal API, and keep that id.

Right now `Farm` builds the site root as the absolute path "/Inetpub/wwwroot/wss/VirtualDirectories/<port>". It deletes that directory if it exists and points `WebConfig` at "web.config" inside it. The installer library itself uses Windows-style "C:\Inetpub\..." paths. Off Windows, those are relative paths: the folder "C:" under whatever the current directory is. So the test's idea of where web.config lives probably does not match where the library writes it. The manual delete is also cleanup of shared host state, which a per-run work directory should make unnecessary.

My fix is to set `Environment.CurrentDirectory` to `Env.Work` during setup, so the library's "C:" paths land inside the fresh work tree. I'll add a comment there, because the reason is not obvious. `WebConfig` then becomes `Path.Combine(Env.Work, "C:/Inetpub/wwwroot/wss/VirtualDirectories/" + Port + "/web.config")`. Because the work directory is new each run and ports come from an interlocked counter, the delete is no longer needed. Anything else that resolves paths relative to the current directory will also move into `Work`, so I still need to check other helpers for that.

For the event log, `EventLogText` currently walks `EventLogDir/Application/<ApplicationName>` and concatenates the raw files. That depends on how Mono's local event log implementation lays out its files. Reading `new EventLog("Application").Entries` and keeping entries whose `Source` equals `ApplicationName` goes through the same API the library writes with. It collects the messages, one per line, in a `StringBuilder` and returns them as a string. `MONO_EVENTLOG_TYPE` still points at the work directory, so isolation is kept. If nothing has been logged, the result is an empty string, as before.

`CreateWebApp` returns an instance id, and today that value is discarded. I'll store it in a new read-only `InstanceId` field on `Farm`. The provisioning test can then assert it equals `app.IisSettings[SPUrlZone.Default].PreferredInstanceId`. The same test should also check that `File.Exists(farm.WebConfig)` is true, which pins down that the "C:" relative path resolves inside the work directory.